The comments above the tests in StartTests open with labels like "Job 1:", "Job 2:", "Job 4:" and "Job 5:". These numbers point to an outside list of work items that a reader of the test file does not have, so they tell the reader nothing. The comments should describe only what each test checks, in plain words, and should still make sense to someone who has never seen that list. The rest of the test suite should drop these labels in the same way, so the style stays consistent.

Each test in StartTests has a comment that begins with a label such as "Job 1:", "Job 2:", "Job 4:" or "Job 5:", followed by a short account of what the test checks. The description is the useful part. The job number refers to a numbering scheme that lives outside the code, so it is noise to anyone reading or changing these tests, and it invites readers to look for a "Job 3" here that is never present. Other test classes use the same labels, for example "Job 7", "Job 8", "Job 9" and "Job 20" through "Job 25", so those comments get the same cleanup.

The simplest fix is to strip the prefix and keep the sentence after it. Where the sentence starts in lower case, as in "the role editor loads RoleEditor.lua…", I capitalise it so it reads as a normal sentence. For the first test, removing "Job 1:" leaves "init gets the MainLua…", which is unclear on its own, so I make it "Lua init gets the MainLua and flags…". I considered replacing the numbers with section names. That would still depend on a scheme outside the code, so plain descriptions work better. In other places a comment refers to a job by number, such as "every class of job 7". There the reference has to be reworded into what it means, for instance classes marked CustomLuaClass, not just deleted.

Only comments change here. Test names, [Fact] attributes and assertions stay exactly as they are. No new test is needed. The existing suite should build and pass unchanged, and a search for "Job " in comments should come back empty.